Tree clearings only take effect when Fortify is installed. A mod that asks for trees to be cleared around a spot gets nothing without it, and trees stay standing inside areas that are meant to be open. Clearings should work without Fortify too: trees within a clearing's flat radius disappear on every active terrain, exactly those trees return when the clearing is removed, and everything is restored on reset. This should also work while the game is paused. The existing calls into Fortify must keep resolving to Fortify's own API and must stay deferred until Fortify is known to be present.

FybLink is the thin bridge to Fortify. Each wrapper, including Version, DevKeys, UseKey, LogEvent, Songs, the build-area, shelter, tree-clearing, food-truck and dev-view calls, and the private LevelInner, is marked NoInlining. Each one forwards to a bare FortifyApi member. The doc comment says these wrappers name FortifyApi directly and must run only once Present is true. NoInlining is what keeps the reference to Fortify's type from resolving in a caller's body when Fortify is missing.

What's missing is a tree-clearing path that doesn't need Fortify. I'm adding a small static helper in the FybCommon namespace. It keeps a dictionary of clearings by key, where adding an existing key replaces that clearing. The first time it cuts a terrain, it copies that terrain's tree instances, keyed by the terrain's native pointer. On each pass it rebuilds the terrain's trees from that copy, dropping any tree whose world x/z falls within a clearing's radius. Tree positions are scaled by terrainData.size and offset by GetPosition. Update acts only when the set of clearings has changed, and at most once every 0.2 s of unscaledTime, so it keeps working while the game is paused. Reset writes each terrain's own trees back before forgetting everything.

Bringing more of the mod's own code into the shared namespace means the bare name FortifyApi in FybLink probably becomes ambiguous, or could bind to something other than Fortify's type. So every wrapper now names HoldTheFort.FortifyApi explicitly. I could add a using alias at the top of the file instead. But qualifying at each call site leaves nothing for a future type or using directive to shadow, and it makes each wrapper's dependency plain where it is read. The NoInlining attributes and the Present rule stay as they are. Qualifying a name changes which symbol the compiler binds, not when the runtime loads Fortify.

There are edge cases in the cutter. A terrain whose data is null is skipped. A null key is ignored on both add and remove. Removing a key that was never added does not mark a change. Because every pass starts from the kept copy and not the live array, removing one clearing of two that overlap brings back only the trees outside the one that remains. A terrain that is first seen after some clearings already exist is copied before it is cut, so its copy is still complete. The whole pass is wrapped in a catch, so a terrain that goes away mid-pass ends the loop without throwing out of Update. The cost is that failures are silent.

Other parts need a look. The public tree-clearing entry points have to send callers to this helper when Fortify is not present and to FybLink.AddTreeClearing when it is. Something also has to call Update each frame and Reset on teardown. I haven't wired those yet, and they probably sit in other files.

Tests should cover the following without Fortify. A tree just inside the radius, measured flat and ignoring height, is removed, and one just outside is kept. Removing the clearing restores exactly the original set. Re-adding the same key with a new centre moves the cut. Reset restores every touched terrain. Updates keep applying while timeScale is zero. With Fortify present, the project should compile with every wrapper bound to HoldTheFort.FortifyApi. Calls still need to go through the Present check first, so that nothing loads Fortify's types when it is absent.